The shared ZenroLor control library now exposes its WinForms controls under the Brironex prefix (BrironexLabel, BrironexComboBox, BrironexCheckBox and so on) in place of the old Swil names. The FrmDocPEI export/import form still builds its controls and wires its combo box events against the old Swil types, so it no longer lines up with the library. The form needs to use the current control types so that it compiles, opens in the designer and behaves exactly as before, with the same layout, saved property bags and event handling.

Today InitializeComponent for FrmDocPEI creates every library control through the Swil-named types. That covers the import group's check boxes, labels, date picker and tax combo, the transaction and range group boxes, the file-format radio buttons, the date-range pickers and the OK, Email and Entry List buttons. It also hooks ValueChange, DropDownClosed and SelectionChangeCommit through delegate types nested in SwilComboBox, such as MyEventHandlerOnValueChange, MyEventHandleDropDownClosed and MyEventHandlerSelectedValueChanged. Those handlers are attached to cboTaxType, cboTransaction, cboBranch, cboSeries, cboCustomer and cboVendor.

The problem is the rename in ZenroLor. The same controls now go by Brironex names, and sibling forms and user controls are moving to them too. So every constructor call and every nested delegate reference here has to point at the Brironex class that matches: Label, CheckBox, ComboBox, DateTimePicker, GroupBox, TextBox, ToolTip, Button and RadioButton. The combo-derived custom controls keep their names: Custom_Controls.cboSeries, cboCustomer, cboVendor and cboExciseType. Their event wiring, though, has to use the delegates nested in BrironexComboBox. That suggests those custom controls probably derive from it now, and I should confirm that before building.

The fix I want is a one-for-one type substitution and nothing more. I am not touching sizes, tab indexes, SuperBack, or the PropBag lookups through componentResourceManager. I could also tidy the member names while I'm here, for example swilRadioButton3, which still carries the old prefix. I'm leaving that alone on purpose. The resx keys and any code-behind that refers to the field are keyed on member names, so a rename would spread this change into resources and logic for no gain. Type aliases or a compatibility shim in the library would be another route. I'd rather not do that, because the other forms are moving straight to the new names and a shim would leave two vocabularies alive.

There are some edge cases. Each nested delegate type has to exist under BrironexComboBox with the same signature, or the handler bindings will fail to compile. cboSeries binds cboSeries_ValueChange to both ValueChange and SelectionChangeCommit, and also to the standard Leave event, so the handler's signature has to stay compatible with all three. Not every Swil type has necessarily been renamed. Elsewhere SwilDropDown still appears next to Brironex controls, so I only swap types whose Brironex counterpart actually exists. The stored PropBag strings might embed type information. That still needs a look to make sure the designer can deserialize them against the renamed classes.

There is more to change alongside this. The designer portion that declares the fields for this form probably still uses Swil types, and it has to match the new constructors or the assignments will not type-check. Any code-behind for FrmDocPEI that casts to, or declares, Swil types needs the same treatment. The Swil-based using directives and the project references should be checked along with it.

For testing, the essential point is that the project builds with no remaining references to the renamed types. Beyond that, the form should open in the designer without errors. It should also show the same layout, with values restored from the PropBag resources. Changing the transaction, branch, series, tax type, customer or vendor should still fire the matching _ValueChange handlers. Closing the transaction drop-down should still reach cboTransaction_DropDownClosed, and a cboSeries commit or leave should still reach cboSeries_ValueChange.